The command dispatch methods in the track controller driver each copy their command argument into a throwaway local (x, x2) before branching on it. This adds noise, obscures what is actually being switched on, and invites confusion when reading or extending the handlers. The dispatch code should read directly in terms of the command values it checks, with behaviour unchanged.

Several static dispatchers, RunStateTrackCommands, RunStateCommands, AllStateTrackCommands and AllStateCommands, start by assigning their int command parameter to a local named x and then use x in the if tests and switch statements. RunStateTrackCommands even does it twice, adding x2 for the second switch after the command < 8 block. The general-command path does the same with generalCommand, which is already computed as cmd.Command - (11 * 8) and then copied into x. None of these locals is reassigned or used anywhere except the branch directly after it, so they only add an extra name to track.

I will drop each alias and switch or compare on the parameter itself: command, or generalCommand in the CurrentState == TerminalState.None branch. The parameters are ints and are not modified between the copy and the test, so every comparison (< 8, != 5) and every case label keeps its exact meaning. I am keeping generalCommand because it holds a real computation. Nothing outside these method bodies changes. Existing tests that send commands through each dispatcher, for example 0, 5, 8 and 10 and values on both sides of the 8 boundary, should still raise the same events and return the same booleans.